The static flag on ScoreCounter that marks a run reaching 30 points has an unclear name, yesItisten. It is misleading because the threshold is 30, not ten. The obstacle spawner also stores its random pick in a misspelled field, RadomIndex. These names make the obstacle-unlock logic hard to read. I want them renamed so they say what they mean. Gameplay must not change.

Today ScoreCounter sets its public static yesItisten to true when count equals exactly 30. InfiniteObstcles clears it in OnEnable, and PlayerCollisionManager clears it on a collision. While the flag is false, the spawner picks RadomIndex from Random.Range(0, 9). Once the flag is true, it picks from the full ObstalePrefabs length. It then activates that pooled obstacle at x = 12, but only if the obstacle is inactive. The name yesItisten suggests ten and hides that the flag is tied to 30 points. I am renaming it to reachedThirty to match the doc comment and the count == 30 check. In the spawner I am also fixing the typo RadomIndex to RandomIndex.

Because the flag is public and static, every reference has to move together. That means the assignments in ScoreCounter, InfiniteObstcles and PlayerCollisionManager, and the assertions in GameTests. I should search the project for any other uses, probably in scene scripts. The other odd names, such as ObstalePrefabs and the class name, stay as they are, because renaming serialized fields or classes risks breaking inspector references. This is a pure rename, so the existing test should pin down the same behaviour. The flag should be true after reaching 30, and false after a restart and after meeting an enemy.